The bank-transfer service tests still carry stage labels like "h9" (and "h4" to "h6" elsewhere) in the names of bank systems and accounts they create, and in the temp folders and matrix files they write. These labels mean nothing to anyone reading the tests or looking at the data and files left behind. Replace them with plain descriptive names, such as a readable Polish account name or a prefix that says what a temp path is for. The tests should keep doing exactly what they do now; only the names change.

In this test class the labels appear in three kinds of places. The bad-matrix and empty-matrix JSON files get paths like "h9-bad-matrix-" or "h9-empty-matrix-" plus a GUID under Path.GetTempPath(). The tests that send through the service pass names like "h9 serwis 1250" and "h9 serwis paczki" to the Account helper. That helper builds a transfers folder named "h9-transfers-" plus the account number plus a GUID. The other test files in the same namespace use "h4", "h5" and "h6" in the same way, so the cleanup should cover them all at once and leave no mix of styles.

For temp paths I'll use the prefix "bank-service-", giving "bank-service-bad-matrix-", "bank-service-empty-matrix-" and "bank-service-transfers-". That says where a leftover file came from and still sets these apart from the statement tests' "bank-statements-" folders. The GUID suffix stays, so separate runs still don't collide. For account names I'll use readable Polish labels, "Serwis 1250" and "Serwis paczki", in line with the "Wyciągi" and "Powiązania" used in the sibling tests. I'm not going to pull the strings into shared constants. Each test reads better with its literal in place, and the only goal is to drop meaningless labels, not to restructure anything.

Edge cases first. These names are stored data, not just display text. The Account helper passes the name on to FBankSystem.SaveBankSystem, and in the sibling helper the system name is built from a label plus the account name. If the helpers look up existing systems or accounts by name, two tests that end up with the same name could collide. So I'll check the new names are still unique across the service tests: "Serwis 1250" and "Serwis paczki" differ from each other, and I should make sure they differ from the names the other files now use. The Polish diacritics in names and paths, "Wyciągi" and "Powiązania", should be harmless, since the tests already save names like "Zakład Łódź". Temp folders are still collected in the folders list, so cleanup is unchanged.

No assertion should change except where a test checks a name it set itself. In the account tests, "Rachunek h4" becomes "Rachunek testowy" and the folder checks follow whatever new StatementsFolder and TransfersFolder values are chosen. The tests themselves are the check: they should pass as before. I'll also search the namespace for any remaining "h4" to "h9" strings.